In the association award report, bowlers who have no middle initial or no lineage recorded come out with a blank name. Every person with a first and last name on file should show a readable name, even when those optional fields are missing.

The PersonName column is built in SQL by joining P.LastName, P.FirstName, P.MiddleInit and P.Lineage with the + operator. In SQL Server that concatenation returns NULL as soon as any operand is NULL (under the default CONCAT_NULL_YIELDS_NULL setting). Middle initial and lineage are probably optional for many people, so those rows get a NULL name and the report shows nothing. The fix is to wrap P.MiddleInit and P.Lineage in ISNULL(..., '') so that a missing part turns into an empty string instead of wiping out the whole expression.

I'm leaving LastName and FirstName as they are because they are likely always filled in. CONCAT would also ignore NULLs, but ISNULL is a smaller edit and keeps the expression the same shape as the columns next to it. One side effect is that a missing part still leaves its separating spaces, so some names get a double or trailing space. I accept that for now. A test should check that a person with a NULL middle initial and/or NULL lineage still gets a non-empty PersonName that starts with "LastName, FirstName".